The page helper that picks which hint to show no longer builds. The configuration, user-preference and context types it reads from expose their values through accessor methods such as getAllowCustomizeSettings(), getUIConfiguration() and getClientConnectionConfiguration(), but this helper still reads them as properties. The hint logic should compile again against those types and keep behaving exactly as it does today. That covers which hints each page may show, the low-graphics hint's link, how the hint keys are found, and how the last shown hint is remembered per session.

Today the hint helper reads everything as properties. It reads wiContext.WebAbstraction.BaseURL for the low-graphics hint link and wiContext.StaticEnvironmentAdaptor to fetch the ResourceBundleFactory. It reads wiContext.Configuration.DefaultLocale to pick the bundle it scans for hint keys, and wiContext.WebAbstraction for the last-hint index in the session. In canShow it reads UserPreferences, Configuration and UIConfiguration as properties, and the same goes for flags such as EnablePassthroughURLs, AllowCustomizeSettings and AllowCustomizeLayout. The change-password check near the end reads config.AllowCustomizeSettings the same way.

The configuration side uses a different style. UserPreferencesFilter calls config.getAllowCustomizeSettings(), getClientConnectionConfiguration(), getUIConfiguration(), connection.getAllowCustomizeSpecialFolderRedirection(), ui.getAllowCustomizeLayout() and ui.getAllowCustomizePersistFolderLocation(). Configuration, which implements WIConfiguration, keeps its values in private fields such as defaultLocale and uiConfig. So the interfaces this helper depends on are reached through getX() methods, and the property reads here no longer resolve.

I could add property wrappers to WIConfiguration, UIConfiguration, UserPreferences and the context so this file could stay as it is. I don't want that. It would give every type two ways to reach the same value, and the surrounding code has settled on getters. Moving this file to the getter form is the smaller and more consistent fix. Each read maps one to one: DefaultLocale becomes getDefaultLocale(), ShowSearch becomes getShowSearch(), SpecialFolderRedirectionEnabled becomes getSpecialFolderRedirectionEnabled(), and so on.

The conditions themselves must not move, and null handling is where that matters. Apart from the "Search" tab, the search hint is hidden only by an explicit FALSE from getShowSearch(), because java.lang.Boolean.FALSE.Equals(null) is false, so a null preference still shows it. The special-folder hint shows only when getSpecialFolderRedirectionEnabled() is exactly FALSE, so null hides it. That hint still also needs the client-connection customise flag and getAllowCustomizeSettings(). The remember-folder hint still needs both customise flags and a tab other than "Search". The low-graphics hint still needs getAllowCustomizeLayout() and AGE integration switched off. The getBaseURL() value is still passed through WebUtilities.escapeHTML before it goes into the message. The session index is still stored as a java.lang.Integer under SV_LAST_HINT_INDEX, and a missing value is still read as null.

Several accessors are not used by the filter, so I still need to confirm they exist under the names I expect. On WIContext those are getWebAbstraction(), getStaticEnvironmentAdaptor(), getConfiguration() and getUserPreferences(). On the web abstraction it is getBaseURL(), and on WIConfiguration it is getEnablePassthroughURLs() and getDefaultLocale(). getDefaultLocale() probably returns the defaultLocale field that Configuration parses, but that still needs a look. Other page utilities probably read the context the same property way and will need the same treatment, so I'll search for remaining property-style uses of these types.

A test should pin down canShow for each gated hint. For search, it should cover the preference as null, FALSE and TRUE, on the "Search" tab and on another tab. For special-folder redirection, it should cover null against FALSE and each customise flag turned off. Drag-drop should follow getEnablePassthroughURLs(), and low graphics should follow getAllowCustomizeLayout() together with the AGE check. The direct change-password hint should be suppressed whenever getAllowCustomizeSettings() is true. The test should also check that the low-graphics message contains the escaped base URL, and that the last hint index round-trips through the session, with no stored index handled as the first visit.